The IIS update step copies the report pages into the site folder and rewrites their connection settings for the chosen account, but the budget reports sit one level deeper, in a budget folder under rpt. Its connection page and its selection page need the same treatment as the pages directly in rpt: the budget connection page should get the warehouse connection string and the selection page should point at the analysis server. Otherwise the budget reports keep the developer's settings after an update, and the test should cover this.

The existing IIS update test builds a fake Powerbi2005/powerbi_default tree with default.inc, connvb.asp, rpt/r.aspx and a manager folder. After the run it checks that the link in default.inc and the connection details in connvb.asp and rpt/r.aspx are rewritten, and that manager is not copied. Nothing in the fixture sits below rpt, so the test cannot show whether a nested folder such as rpt/budget is copied at all, or whether its pages are rewritten. I need to look at the update routine to see whether its copy and its rewrite walk subfolders. If they only handle files directly inside rpt, they probably need to recurse.

I will put two files in rpt/budget. The first is connvb.aspx. After the update it should hold a connstr line built from the warehouse settings: server 127.0.0.1, database bramelin_u8_dw, uid sa and pwd dp. The second is budgetsel.aspx. It holds a url= setting that should end up pointing at the analysis server as1, the same asserver value that rpt/r.aspx gets as its Data Source. I check the connection page with Contains, because the whole file is generated and only the connstr line matters. I check the selection page with Equal, so that any extra rewrite of its text also shows up.

The manager folder must still be left out, and the existing assertions stay unchanged. The test has to confirm that the nested folder lands inside rpt at the right depth, not flattened into rpt or into the site root.